Component lookups in the Ana and aaaa scripts fetch ParticleSystem and AudioSource components by type-name string and then cast the result. That style is untyped: a misspelled name only shows up at runtime as a silent null. These lookups should use typed component access, with unchanged behavior.

Today Ana.Start finds the "bloodEff" object and calls GetComponent("ParticleSystem"), then casts with `as ParticleSystem`. The static helper Ses does the same for AudioSource, and every sound handle (as_aaaa1, as_hit, as_whoosh and the rest) flows through it. The aaaa script does the same thing for "deathExplosion". The string overload gives the compiler nothing to check. A wrong type name, or a rename, returns null or a failed cast. Nothing warns about it until something later dereferences the field.

I'll switch each call to the generic GetComponent<ParticleSystem>() / GetComponent<AudioSource>(). This is compile-checked, drops the cast, and avoids the string lookup. The result for existing objects should be identical, and GameObject.Find still returns null if the named object is missing, so the GetComponent call throws as before. I'll probably grep the rest of the project for other string-based GetComponent calls and convert them the same way. A test should confirm that the blood and death particle effects play and that each sound from Ses is still non-null and audible.